Creating a new Ixsalio (storm sewer) dynamic model from scratch does not work yet. A fresh model should get the product's engine and dynamic types and its current schema version, so it opens as up to date rather than as an old model needing updates. This matters for building and testing new models end to end.

The Ixsalio data source sets domainDataSetType.ActiveProductFilter = ActiveProduct unconditionally when it verifies a data set type. A new model's data set type is added in schema edit, and in that mode the connection takes no product filter. Setting the filter there is probably what breaks the creation path. So I skip the assignment when DataConnection.ConnectionMode is ConnectionMode.SchemaEdit. The filter still gets set when the model is opened normally. I prefer this over reworking the shared verify logic because it keeps the change local.

The shared dynamic base now declares two abstract members, ProductSchemaResourceName and NewModelSchemaVersion, so Ixsalio has to supply them. The resource is the embedded IxsalioSchema.txt. The version is 10.2.0.22, which I describe as that of the product's ghost update. That should make a new model count as current, so no update runs on it. I need to check that those updaters really treat 10.2.0.22 as current. A test should create a SQLite model, add elements, save it, reopen it and read the values back, for both products.